SaveToDiskCommand has two background save paths, one for a single book and one for a batch with progress reporting. Each one repeats the same inline handler that shows a message box when its worker fails. I want that error reporting defined once so both paths behave the same and stay in step when it changes. The user should see exactly what they see today: the error's message shown over the main window.

Today both save paths attach a lambda to worker.RunWorkerCompleted. Each lambda checks e.Error and, if it is set, calls MessageBox.Show(MainWindow, e.Error.Message). The batch path's lambda also calls taskToken.EndTask() before that check. The two copies of the error check can drift apart, for example if one gains logging and the other does not. I'll move the check into a private instance method with the RunWorkerCompleted handler signature and subscribe it by method group on both workers. It has to be an instance method because it uses MainWindow.

For the batch path, the alternative would be to call the new method from inside the existing lambda. I prefer two subscriptions: one lambda that only calls taskToken.EndTask(), then the shared handler. Multicast delegates run handlers in subscription order, so EndTask still runs before the message box appears. That matters because the box is modal, and the task indicator should not wait on the user's click. The single-book path has no token, so it subscribes only the shared handler. A test should confirm that a worker which throws still produces one message box with the exception's message, and that in the batch path the task ends whether or not the worker failed.